Saving a chart to the legacy binary workbook format corrupts trendline records. A Linear trendline gets no type byte at all, so everything after it in the record is shifted. The forward and backward forecast periods are not written as the 8-byte floating-point values the record layout calls for, so other readers, and probably Excel, see garbage periods. Saving and reloading a workbook should keep a linear trendline linear, keep polynomial trendlines with their order, and keep the forward and backward periods exactly. Files produced by other software should read correctly too.

The writer switches on trendline.Type, but TrendlineType.Linear has no case, so for a linear trendline no type byte is emitted. The order byte then lands where the type byte belongs, and every later field is off by one. The record has no linear code of its own; the type bytes the writer uses are Polynomial, MovingAvg and so on. A linear fit is a polynomial of order 1. So Linear should share the Polynomial case and write order 1, whatever trendline.Order happens to hold. Order is otherwise still truncated to one byte, as the existing comment says.

The forward and backward periods are written with bw.Write(trendline.Forward) and bw.Write(trendline.Backward), so their width depends on the property's type. ReadItem reads them back with ReadInt64. Even when the widths match, that is an integer layout, while the record stores these periods as 8-byte doubles. I'll cast to double on write and use ReadDouble on read, converting to long as the reader already does. A fractional period in a foreign file then truncates toward zero. That matches the long locals the reader already uses, and I won't widen the model here.

On read, a Polynomial type with order below 2 becomes Linear. This makes the round trip symmetric, since Linear goes out as polynomial order 1. It also means a foreign file with a polynomial of order 0 or 1 loads as Linear, which is reasonable: a degree-1 polynomial is linear, and order 0 isn't a valid polynomial trendline. Unknown type bytes still fall through to Linear as before. The doc comment on ReadItem says nothing is written for Linear, so it needs updating to say Linear is written as polynomial order 1. The comment near the period writes needs the same kind of correction.

Tests should round-trip a Linear trendline and check that it comes back as Linear. They should round-trip a Polynomial of order 2 or more and check that it keeps its type and order. They should check that non-zero forward and backward values survive. Ideally a test also asserts the record bytes: type byte Polynomial, order 1 for Linear, and the periods encoded as IEEE doubles. I should also check whether any other reader of this record still assumes integer periods.